The "show" command prints each open view's widgets with their texts and values, but it says nothing about images. So a test cannot check which energy icons on the toolbar are lit. Make "show" mark active images, so that tests can pin down how many units of energy the toolbar displays.

Today the helper in Commands that describes a widget returns " = on/off" for a Toggle and " [button]" or " [button, disabled]" for a Button. For anything else it returns null, so an Image never appears in the "show" output. The toolbar probably draws energy as a row of per-unit images named like "Energy/7". A test therefore cannot tell whether spending energy turns icons off. I'll add an Image branch that returns " [image]", but only when the image is enabled. A disabled image should print nothing, which is exactly the state the test needs to tell apart. It goes after the Button check. A Button's target graphic is a separate component, so the Button line should still come out as before. The summary comment for "show" needs to mention active images too.

In the toolbar test I'll call ChangeEnergy(-3) on IEnergyManager and check that "show" contains "Energy/7 [image]" and does not contain "Energy/8". That pins both the last lit unit and the first unlit one. I'm inferring a full pool of ten here, which is still worth confirming.